Two gauntlet tests are flaky. They depend on what the wave rolls and on how the bot moves. In the curse-vote test, the voting player can die to a rolled curse or to the wave's monsters before voting again. In the musical-chairs test, the bot walks toward the player to fight, so the "swap" can trade two nearly identical spots. The tests should pass every time, whatever the wave rolls.

In the curse-challenge test the player starts wave 2, votes at the rune stone, and later votes again after the wave. It uses the plain Player.m_localPlayer. A rolled curse such as a moon-gravity hiccup that ends in a fall, or the wave's own monsters, can kill that player first, and then the second vote never happens. The fix is to wrap the player in Sturdy, which this test class probably already uses elsewhere, so the player survives. Turning curses off is not an option here, because this test is about curses.

In the musical-chairs test, the code puts the player at Inside and then steps up to 4 seconds, waiting for the bot to come within 1 unit of Inside. The bot wants to fight the player, so it closes in on its own. Its position at the swap can then be near the player's, and the later assertion that the player moved more than 3 units from Inside can fail. I'll replace StepUntil with a frame-by-frame loop. Each frame it pins the bot 12 units to the right of Inside and gathers the output, until the swap brings the bot within 1 unit of Inside or 4 seconds run out. The test should still check for the MUSICAL CHAIRS message and that both bodies really traded places.